Cancelling an in-flight purchase receipt request has no effect. Every service call creates a cancellation source and registers it against the request, so the app appears to support cancelling, but the HTTP call itself never learns about it and keeps running to completion. A user who leaves a page, or a flow that abandons a request, still waits on network traffic and can get late results. Cancelling a registered purchase receipt request should stop the underlying remote call. The same gap exists in the purchase order, customer and vendor refund services and should be closed there too.

Each method in this purchase receipt service follows the same pattern. It creates a new CancellationTokenSource, builds the remote call through PurchaseReceiptEndPoint.api.GetApi(Fusillade.Priority.UserInitiated), hands the resulting task to RemoteRequestAsync, and then adds the source to PurchaseReceiptEndPoint.runningTasks keyed by the request's Id. The source is stored but its Token is never passed to anything. Whatever cancels entries in runningTasks therefore cancels a source that nothing is listening to, and the HTTP request runs on regardless.

The cause is that the endpoint methods are called with only their business arguments: paging, sort and filter, company and branch, the id, or the model. Because the API method is invoked while RemoteRequestAsync's argument is being built, the request has already started before RemoteRequestAsync sees it. It cannot attach a token afterwards. The only place the token can enter is the API call itself.

The obvious alternative is to have RemoteRequestAsync take a factory that receives a token, and to have it create and register the source itself. That would remove the repeated boilerplate, but it would change the shape of every service that uses these endpoints. The purchase order, customer and vendor refund services are built the same way. I prefer the minimal fix. I will pass cts.Token as the final argument to every endpoint method here: paginated list, add, delete, proposed number, series, get by id, edit, add-and-approve, update-and-approve, revise, create invoice, mark pending, approved and void, and PDF. I will apply the same change in the sibling services, using whatever each one calls its source (cts, reqid or token). The source already exists before the call in every method, so nothing needs to be reordered.

What else has to change: the API interface behind api.GetApi probably needs a trailing CancellationToken parameter on each of these methods. Otherwise these calls will not compile. I need to check that interface, and the interfaces for the other endpoints, so the parameter position matches the call sites. If the client library forwards a CancellationToken parameter to the HTTP send, that is all that's needed. I should still confirm that it does, and that it does not try to serialize the token into the query string or body.

Edge cases. The token is passed before registration, so there is a short window where the request is live but not yet in runningTasks. Nothing can cancel it in that window, which matches today's registration order. In UpdateAndApprovePurchaseReceipt and EditPurchaseReceipt, a null model throws on model.Id before anything is sent, and that behaviour does not change. Once a request is cancelled it should surface as a cancellation from the repository methods, not as a server error. I need to check how _genericRepository reports a cancelled task. Callers that previously never saw cancellation may now see it.

A test should pin down the core promise: each service method passes a token that is cancelled when the registered runningTasks source is cancelled. With a fake API that records the token it receives, the test can assert that the token is the same one as the registered source's Token, and that cancelling the source makes the awaited call finish as cancelled. Covering one read path (GetPurchaseReceiptPaginated) and one write path (AddPurchaseReceipt) is the minimum. The same checks should run against the order, customer and vendor refund services.